The test for View > New Minus Old with a missing sample.nmo only checks that no editor titled "New Minus Old" is open. It should instead check that no new visible editor window appears at all, so a form with another title or a leftover hidden form cannot slip past or falsely trip it.

Today the test resets the UI, opens the sample, deletes sample.nmo and clicks mnuViewNMO. It then asserts that a "File not found!" message was recorded and that no open frmEdit has the text "New Minus Old". That last check depends on the form's title. If the code shows the editor under a different caption, the test still passes. It can also fail wrongly when an earlier test in the same process leaves a form with that title in Application.OpenForms, possibly hidden.

I plan to count the visible frmEdit instances just before the click and assert the same count afterward. Comparing against a baseline keeps the test independent of whatever state earlier tests leave. Filtering on Visible means hidden leftover forms don't count. The message assertion stays unchanged. What the test should pin down is that a missing file produces the error message and no new visible editor, whatever its caption.